Several helpers in Module1 build an empty iterator-category tag in a throwaway local and then only return it or pass it on. Examples are PointerCategory for double pointers and the vector cleanup paths that call DestroyRange with a _Nonscalar_ptr_iterator_tag. These locals add noise and make the simple forwarding harder to read. Tidy them up consistently across the module without changing behaviour or any overload choice.

Right now PointerCategory(double*, double*) creates a new std._Scalar_ptr_iterator_tag in a local named __result0 and returns it. The two vector cleanup routines, one for Axis and one for Bond, each create a std._Nonscalar_ptr_iterator_tag named __formal just before calling DestroyRange. Each local is used once, immediately. The tags are empty marker structs whose only job is to pick an overload. So the locals carry no state. I can return the new tag directly and build it inline as the last DestroyRange argument. Other files in the module are getting the same cleanup: they drop casts on these tags and replace the locals with default(...) inline. I'll keep `new` here rather than switch to default, because the result is the same for an empty struct and this avoids needless churn.

The one thing that could break is overload resolution. The inline expression still has exactly the static type the local had, so DestroyRange binds to the same nonscalar overload. The order of side effects doesn't change, because building the tag has no effects. Everything else stays as it is: OrphanIterators, delete, the offset-12 allocator casts, and the zeroing of the pointer afterwards. A test should check that the vector cleanup still destroys every element and leaves the pointer zeroed. It should also check that PointerCategory still yields the scalar tag, which is already covered by compiling the overload calls.